The flight tests have no coverage for target diamonds or the autopilot. I want a journey test that starts below Taranis (with Taranis already discovered) and checks several things. Tapping a diamond should show that target's name and distance, and an unknown body shows as "???". Selecting another target should move it to the strong slot. The autopilot should be able to start and stop on request, and it should fly to the target and release control near the planet's atmosphere. Touching the joystick should cancel the target, and that notice should fade away shortly after. This guards the core navigation flow against regressions.

The test class already has useful helpers: `Screen()`, `Messages()`, `Text()`, and a `WaitFor(text, seconds)` loop. That loop advances game time in 0.5 second steps until the screen contains a string. Tests drive the device by tapping or touching objects that `Device.Find` can resolve by name. There is `Approaching()` for velocity direction, and the earlier journeys show `EnterBelow(Taranis, ...)` as the way to spawn near the planet.

The new journey needs two things the class lacks. First, tapping a specific body's diamond. Diamonds are spawned as `TargetDiamond(Clone)` objects, so their names do not identify the body. The screen instead labels tappable things by number. My approach is to take the body's `CelestialBody.TargetDiamond` game object and walk the numbers from 1 up to the screen's line count. I pick the number whose `Device.Find` returns that same object and tap it. Using the line count as the upper bound is a cheap, safe ceiling, since each numbered entry probably takes at least one line. Hard-coding a number would break whenever the scene's ordering changes, so I'd rather resolve it at runtime.

Second, the autopilot leg has to wait until `DisableAutopilotButton` disappears. That is a condition on the scene, not on screen text. Rather than write a second polling loop, I generalise `WaitFor` into `WaitUntil(Func<bool>, seconds)`. I then keep `WaitFor` as a one-line wrapper, so existing callers stay untouched and the step size and final re-check stay identical.

The test should pin down several behaviours. Before any tap, no diamond shows a name. After tapping Kipu, the regular diamond shows an orange `???` and a distance in km. After tapping Taranis, the strong diamond shows the blue TARANIS label with a green FRIENDLY tag, and no regular diamond name remains. So selecting a second target replaces the first rather than stacking. The autopilot check has these steps:
- "AUTOPILOT ENABLED" appears.
- After two seconds, disabling it shows "AUTOPILOT DISABLED" and removes the disable button.
- Re-enabling brings the button back.
- Within 30 seconds the autopilot drops out by itself, and the speed-limit icon shows the atmosphere-limited state.

That last point is how I express "it flew there and stopped" without depending on exact positions.

For the cancel leg, I press the touch joystick at (100, 0). That should show "TARGET CANCELLED" and clear the diamond names. After releasing and waiting two seconds, the text should be gone. The 30 second autopilot budget and the 5000 entry height are judgement calls. If the approach turns out slower, the timeout is the first thing to revisit. I set `taranisdiscovered` in PlayerPrefs up front so the Taranis label is the known one, not `???`.